In the partial class Frm_Word, the shared stubs for DocumentContainer1.document and gSF._factoryBtnPaste are plain Object fields. The form's code uses them as things with members. It reads document.Bookmarks and document.Application, calls document.Range and document.SaveAs, and calls _factoryBtnPaste.PerformClick. Those uses should resolve against declared members so the form compiles cleanly and the stub surface matches how the callers actually use it.

Right now DocumentContainer1 declares `document` as a Public Shared Object. In the same way, gSF declares `_factoryBtnPaste` as a Public Shared Object. Every member access through them, like Range, SaveAs, Bookmarks, Application and PerformClick, therefore depends on late binding, and nothing in the stub records what the callers need. I'm turning each of these into a nested NotInheritable class with shared members, following the pattern the file already uses for DocumentContainer1 and gSF themselves.

The callers access Bookmarks and Application, so those become shared Object fields. Range, SaveAs and PerformClick are invoked, so they become ParamArray functions that return their first argument or Nothing. I prefer this to leaving Object, because a class makes the members explicit and consistent with the other nested stubs. The edge case is any caller that assigns to `document` or `_factoryBtnPaste`, or passes it as a value. A type name can't be used that way, so those call sites still need a look, and if they exist the field form has to stay. The check that matters is that the form's pieces build with these members resolving.